The linear time graph crashes with a null reference when it works out completion for a kit item whose kit has no status assigned. The status check that marks matched, approved, archived, signed, archive-registering or customer-issued kits as 100% complete reads the status UID directly. A kit without a status should just fail that check and continue with the normal completion logic instead of throwing.

Today the completion calculation compares DataKit.KitStat.Uid against six KitStatus UIDs: ExternalConfirmation, Agreed, Archived, OnDigitalSignature, OnRegArchive and IssuedToCustomer. If any matches, completion_percentage becomes 100 and the method returns. When KitStat is null, reading Uid throws before any comparison happens. A kit with no status yet is probably normal data, so the graph should not fail on it.

The smallest fix is to use the null-conditional operator, DataKit.KitStat?.Uid, in every comparison. A null status then yields null, none of the equalities hold, and the code falls through to the rest of the calculation, which is the right result for a kit with no status. I could instead add one null guard before the if, but that means choosing an early result for status-less kits. Propagating null keeps the current flow. This only protects KitStat. If DataKit can also be null, that still needs a look. The code after this block may read KitStat again, so it should be checked too. A test should build a kit item with a null KitStat and confirm that no exception is thrown and the percentage is not forced to 100. Each listed status should still produce 100.